The harness that runs the line window against a device simulator leaves the engine writing each formation's folder, with its step and barcode files, under whatever formations path the system settings already hold. Only the L52 formation test points that path at a throwaway directory, and it has to clean up after itself. Every other run probably leaves folders in a shared location, and these can pile up or leak into later runs. Each run should get its own private formations folder that is removed afterwards, and individual tests should no longer need their own cleanup for it.

The shared `Run` helper builds the system settings and the AutoLine config, sets the database, step-file and MES fields, and then calls the test's `setup` callback. Its cleanup block deletes the step file, removes `options.DataDir` if it exists, deletes the temp barcode file for the simulated device, and clears the config files. It never touches `sys.sysSet.DefaultFormPath`. So whenever the engine creates formation folders, they go wherever that path already points, and nothing removes them.

The L52 formation test works around this on its own. It creates a random temp directory, makes `FORM_L52` inside it, and writes `Fixture1.txt` with the two cell codes. In `setup` it assigns that directory to `DefaultFormPath`, and it wraps the whole `Run` call in try/finally so it can delete the directory at the end. That is the right idea, but only one test does it, and other tests can't get it without copying the boilerplate.

My plan is for `Run` to own this. Before it calls `setup`, it sets `DefaultFormPath` to a fresh directory under the temp path, named with a fixed prefix plus `Guid.NewGuid().ToString("N")`. Its cleanup then handles that directory the same way it handles `DataDir`: I turn the existing exists-then-delete into a loop over both paths. I assign the default before `setup` so a test can still override it, as L52 does. Because cleanup reads `sys.sysSet.DefaultFormPath` at teardown, it deletes whatever path the test actually used. A per-run GUID keeps separate runs from sharing or colliding on a folder. The `Directory.Exists` guard covers runs where the engine never creates the folder.

Once `Run` deletes the overridden path, the L52 test's try/finally has to go. Its `Directory.Delete(forms, true)` would run after the harness had already removed the folder, and deleting a missing directory throws. That would either fail the test or mask the real assertion failure. So I unwrap the `Run` call and update the comment above the barcode file write to say the window's run deletes the formations folder. The test keeps creating the folder and the barcode file itself, because those must exist before the engine reads them. The setup body and the assertions stay the same: the MES call sequence, the `cell_result` rows, and `form_result`.

An alternative is to keep per-test cleanup and add the same try/finally to every test that touches formations. That spreads duplicated teardown across the file, and tests that don't think about formations would still leak. Making the harness responsible matches how it already treats `DataDir`. I still need to check whether any other test in the file sets `DefaultFormPath` to a directory it doesn't want deleted. The new cleanup would remove that directory too.

For verification, the L52 test should still pass end to end. That shows an overridden path is still honoured, that the barcode file in `FORM_L52` is still read, and that teardown doesn't throw. It is also worth confirming that after any `Run` the directory `DefaultFormPath` pointed at no longer exists. Ordinary runs should no longer leave `MiniCellLineForms…` directories, or formation folders in the old location, behind in the temp path.